In ParametricSearcher.search(), the local result variable has the same name as its type, IdTagsCollector. That makes lines such as constructing a nested IdTagsCollector.IdTag while also adding to IdTagsCollector.list confusing to read, and it invites type-versus-variable lookup mistakes. The local should get a distinct, descriptive name. Search behaviour must stay exactly the same.

Right now search() declares a local called IdTagsCollector of type IdTagsCollector. That local is filled in three places: the early branch that wraps every FUTCard id from _referenceFutCardCollection, the loop over reference id tags, and the loop over cards filtered by parameters. It is then returned. Because the local shadows the type name, an expression like IdTagsCollector.list.Add(new IdTagsCollector.IdTag(...)) only compiles because C# resolves the same identifier once as a variable and once as a type. That is hard to read and brittle if the class later gains static members. I'll rename the local to results. I'm not adding a helper or changing control flow, since a rename keeps the change trivially reviewable.

Every use of the variable has to change: the declaration, the list.Add calls in each branch, and both return statements. The nested type references, IdTagsCollector.IdTag, must stay as they are because they name the type. The early return of _referenceIdTagCollection is untouched. There is nothing new to pin in a test; existing search tests should still pass unchanged.